The memory summary setup in StressRamView builds its RAM usage text in a throwaway local variable that is used only once, then assigns it to SysMemorySummaryText. Tidy this so the label is set directly, keeping the displayed text exactly the same.

Right now the method converts totalPhysRaw and availPhysRaw to gigabytes, interpolates a Vietnamese summary string (total, used with memoryLoad percent, available) into the local ramUsageLine, and on the very next line assigns that local to SysMemorySummaryText.Text. Nothing else reads ramUsageLine, so it adds a name without adding meaning. The interpolated string already reads clearly on its own. I could keep the variable for debugging or future reuse, but nothing in the method suggests reuse, so I'm dropping it.

I'll assign the interpolated string straight to SysMemorySummaryText.Text. The format specifiers, separators and the (totalGb - availGb) expression stay character-for-character identical, so the label text doesn't change, and the MemoryModules logic after it is untouched. There is no behaviour to test beyond confirming the summary label still shows the same text for given memory figures. Since the local is gone, I'll quickly check that nothing later in the method still refers to ramUsageLine.